The alert model and the table expose several duplicate names for the same thing: listener accessors that return the alerts, a CheckItem wrapper around Apply, and table aliases for the sort settings and the alert model. This makes the API confusing to read and use. There should be one name per concept, with callers using it.

In the alert model, GetListenerCount and GetListener only forward to GetAlertCount and GetAlert. The comment even says it is "the same list". CheckItem does nothing except call Apply(item). The table has similar aliases: CompareColumnIndex and CompareAscending wrap SortColumnIndex and SortAscending, AlertChecker returns filterModel, and AmountTextProvider exposes countLabelChanged. Each pair gives two names for one behaviour, and callers mix them. I am dropping the aliases, not marking them obsolete, because every caller is in this library. Marking them obsolete would leave the duplication in place.

Along with this, every caller moves to the canonical name. The column-id collection loop uses GetAlertCount and GetAlert. The row refresh calls _table.AlertSettings.Apply(item), which I should check returns the same filterModel that AlertChecker did. Other renames come with it: RowItem becomes Item, the Up/Down colours become ValueUp/ValueDown, and sortMode becomes columnComparingTypes in the grouping check. Behaviour should not change at all. A test should confirm that alert evaluation on a row refresh and filter column collection give the same results as before.